Several methods of the Inventory class walk their tile lists in an awkward way. They open an explicit List<TileData>.Enumerator inside a using block, loop on MoveNext, and read Current by hand. This affects GetGrowingTile, GetLatestGrowingTileTimestamp, the vowel count inside the per-slot lookup, GetTilesWithColor and GetTilesWithType. The code works, but it is noisy and nests deeper than needed, which makes the small bits of logic harder to read and review. I want these loops rewritten as plain, idiomatic iteration. Every method must return exactly the same results as it does today.

Right now each of these methods gets an enumerator from GrowingTiles or UsableTiles, wraps it in using, and runs a while loop on MoveNext that assigns Current to a local. The real logic is a single if. GetGrowingTile keeps the last tile whose SlotID matches. GetLatestGrowingTileTimestamp raises ticks whenever Timestamp minus DetractedTime is larger. The vowel count adds one for each tile where Board.IsVocal(Letter) is true. The color and type filters add matching tiles to a new list and then sort it alphabetically. So each loop body sits three levels deep under scaffolding that says nothing.

A foreach over a List<T> compiles to the same struct enumerator, with the same Dispose in a finally. Replacing the hand-written pattern with foreach therefore changes nothing at runtime; the change is only in how the code reads. I could go further and switch to LINQ, using Where with ToList for the filters and Max for the timestamp. I'm choosing not to. GetGrowingTile returns the last match, not the first, so a LINQ rewrite could quietly pick the wrong tile. The timestamp method also starts from DateTime.UtcNow.Ticks as a floor, which a plain Max would drop. A direct foreach keeps the existing semantics obvious and avoids allocating delegates.

Some edge cases have to stay exactly as they are. With duplicate SlotIDs, the last match still wins. When nothing matches in GetGrowingTile, the method still falls through to its existing null-handling branch, which I'm not touching. If GrowingTiles is empty, the timestamp is still the current UTC ticks. The vowel count still runs over UsableTiles from inside the outer slot loop. The variable keeps the name tileData2 so it doesn't shadow the outer tileData. The comment about the vowel modifier should stay with the code it describes. I also need to keep the existing return paths. GetTilesWithColor sorts and then returns its list, while GetTilesWithType returns the result of SortTilesAlphabetically. Neither of these changes.

No other file needs to change, since no signatures move. Tests should confirm behaviour is unchanged. GetGrowingTile should return the last tile with the requested SlotID. GetLatestGrowingTileTimestamp should return the largest Timestamp minus DetractedTime when that is in the future, and otherwise a value at least the current ticks. The vowel-based modifier should come out the same for a known mix of letters. The color and type filters should return only matching tiles, in alphabetical order.